The market and livery code compares the simulator version against an enum member that no longer fits how the versions are named now: edition names (Standard, Deluxe, Premium, and their 2024 counterparts). The check that decides which aircraft and liveries a player may use should mark its cut-off as the first MSFS 2024 edition, so each sim version gets the right band of planes and paints.

Right now GetAircraftMarket sets its msfsVersion2020 flag, and the livery lookup picks its SQL query, by testing `>= EMsfsVersion.MSFS2020`. Across the project the version enum is moving to edition names: Standard, Deluxe and Premium for 2020, Standard24, Deluxe24 and Premium24 for 2024, and AddonDisabled and AddonEnabled for add-ons. So MSFS2020 is no longer a usable cut-off. The real split in the livery query is between the older band, which runs from 0 up to the selected version, and the 2024 band, which runs from 5 up to it. Aircraft with msfsVersion 4 are allowed in both. That split belongs at the first 2024 edition, so I compare against Standard24 and fix the comment to say MSFS 2024. The banner-livery check in the jobs code makes the same comparison, and its comment still says MSFS2020 and probably needs a look. The local name msfsVersion2020 is now misleading, since it is true for 2024 editions.

A test should pin down the boundary. Every 2020 edition takes the 0-to-version query. Standard24 and the editions above it take the 5-to-version query. Version-4 aircraft appear in both results.